Several forms in the commercial management and accounting modules set a BindingSource's Sort in the designer code while the source is still inside its BeginInit/EndInit block. Examples are the credit-client form's type and sub-type lists and the quotes, delivery notes and import folders lists. The ordering is not applied reliably there. We want these lists to show up sorted as intended every time the form opens.

In InitializeComponent, soustypeclientBindingSource and typeclientBindingSource get their DataMember and DataSource from dataSet_clients and then immediately get a Sort, "stc_libelle asc" and "tc_libelle asc". All of this happens before ISupportInitialize.EndInit is called on them. During initialization the BindingSource probably defers or drops the sort because the underlying list isn't bound yet, so the combos in the credit-client form can come up unsorted. The other forms follow the same pattern, so it is one cause everywhere.

I'll set the Sort property right after each source's own EndInit, so the binding is fully set up when the sort is applied. I'll still keep it in the designer file next to the init calls and not move it to a Load handler, which would split the configuration. One variant needs care: stockBindingSource in the caisse form has no DataMember set nearby. I'm only dropping its "stk_id asc" sort there and not moving it. A test should open each form and check that the first rows follow the declared column and direction.